Several MonoBehaviour scripts mark their Unity message methods (Start, FixedUpdate, Update, OnCollisionEnter and others) and a few static fields as `new`, though they hide nothing. The compiler warns about each one. The goal is a clean build with no change in behaviour.

In Carpismalar, `Engel`, `Start`, `OnCollisionEnter`, `FixedUpdate` and `OnCollisionExit` all carry `new`. So do the matching members in the sibling scripts: the chunk-detach coroutines, `DokunmaSistemi`, `OnMouseDown`, `Update` and the static `Mode` string. MonoBehaviour does not declare these names. Unity finds its message methods by name at runtime instead. The modifier therefore hides nothing, and the compiler warns that `new` is not required on each of them. That noise hides real warnings.

I will simply drop `new` and leave `virtual` in place, so any subclass that overrides these members still works. Changing them to `override` would not compile, because there is no base member to override. I still need to check that none of these names really hides an inherited member, since removing `new` there would swap one warning for a different hiding warning. A build check should show none of these warnings. Collisions, chunk detach and touch input should behave as before, including the coroutine-returning handlers.